The main activity's code is hard to read because several locals have meaningless names. The AdMob app ID is held in a string called `ar`, which is first set to an empty string and then reassigned. The popup menu is called `luks`. The selected menu title is compared through a variable named `ddd`. Anyone maintaining the menu handling or the ads setup has to work out what each of these means. The locals should get descriptive names, and the app ID declaration should be simplified. Behaviour must stay exactly the same: the same SDK initialisation and the same menu actions.

At the moment the activity declares `string ar = ""` and then, on the next statement, assigns the AdMob app ID literal to it. It then passes `ar` to `MobileAds.Initialize(ApplicationContext, ...)`. The empty initial value is never read, so the two-step declaration only adds noise. Further down, in the `btnoption` handling under `normalpageba`, the code builds a `PopupMenu` named `luks`. It reflects into its `mPopup` field to call `setForceShowIcon`, inflates `Resource.Menu.popup_menu` and shows it. In `MenuItemClick` it copies `arg1.Item.TitleFormatted.ToString()` into `ddd` and chains string comparisons against "Clear all", "Save", "Settings", "Contact Developer", "About" and "✭ Copi ✭".

The names themselves are the problem; the logic is fine. I'll collapse the app ID into a single initialised local called `adMobAppId`. I'll rename `luks` to `popup` and `ddd` to `title`, updating every use: the reflection call `GetDeclaredField`, `field.Get`, `Inflate`, `Show` and the event subscription. This pass is cleaning up other files in the same way. Another activity gets `hasFous` corrected to `hasFocus` and vague names in `GetPositionSize` replaced. A calculation helper gets `numFloof` renamed to `lots` and loses redundant `(TextView)` casts on `EditText` parameters. So keeping this to local renames fits that pattern.

I could go further: switch the menu on item IDs instead of display titles, or move the app ID into a resource. Both change behaviour or resources, and matching on titles has its own risks if the menu text changes. That belongs in a separate piece of work. Here I only want identical runtime behaviour. The literal strings in each comparison stay character-for-character the same, including the "✭ Copi ✭" entry, and so does the reflection target name "mPopup". Renaming a local inside a lambda is safe only if nothing in the enclosing scope already uses `popup`, `title` or `adMobAppId`. The compiler will catch any clash, but I'll check that `title` doesn't shadow a field used inside the handler.

No test exists for this UI path as far as I know, so checking is mostly manual. The project must compile. Ads must still initialise with the same app ID. The overflow menu must still show icons, and each entry must still open the same activity or run `Clearall()`. If I add a test, it should pin that each title string still maps to the same action.